The PDF viewing view model uses unclear local variable names: one method reads the session path into one variable and then copies it into another, and another method calls the same path "dae". Tidy the naming so both methods are easier to read, with no behaviour change.

In CompartilharAsync I read the path from _dadosSessao.ObterCaminhoPDF() into caminhoPDF, and then copy it straight into filePath. That filePath feeds ShareFile and the file name given to ShareFileRequest. The second variable adds nothing, so I assign the session value to filePath directly. The sharing call and the "application/pdf" content type stay the same, and so does reading from the session instead of using Caminho.

In the other method, the same session path lands in a variable named "dae", which says nothing about what it holds. I rename it caminhoPDF, matching the getter. The empty-or-null guard still returns early and leaves Caminho as it was. It is a pure rename with no other callers involved. A test only needs to confirm that Caminho is set for a non-empty path and left alone for an empty or null one, and that sharing still uses the session path.